In goalKeeperControls, the private field holding the camera's starting position is spelled `kamerastartPosition`, while its sibling field is `kameraStartRotation`. The inconsistent casing makes the pair harder to read and search for. Rename the field so both follow the same camelCase style, without changing any behavior.

The class stores the keeper camera's initial transform in two private fields. Position is `kamerastartPosition` and rotation is `kameraStartRotation`. The position field is assigned once from `keeperControlCamera.transform.position`, and the camera is later lerped back toward its x and y, with z at 0, when the messages appear. Only the field's casing is inconsistent, so the fix is to rename it to `kameraStartPosition` at its declaration, its assignment, and its read in the lerp call. The inline comment that names the variable gets updated to match, so searches find it under one spelling.

I rename rather than renaming the rotation field, because `kameraStartRotation` already follows the camelCase convention. The field is private, so nothing outside the class can reference it. Unity does not serialize private fields without an attribute, so scene data should be unaffected. I should still check the rest of the file for any other use of the old spelling, or it will not compile. No behavior changes, so a test only needs to confirm the camera still returns to its start position as before.